The Disco sales export mishandles an invoice that holds the same good twice at the same price. Such an invoice should come out with one SalesDocumentLine per invoice line, two lines in this case. Today the two lines probably collapse into one, or one of them is dropped. The distributor then gets a sales file whose lines do not match the invoice, and its quantities or line counts disagree with ours.

The existing Disco test builds one sale with two different goods, invoices it and checks the lines for that invoice number. Nothing covers a repeated good, so the way the exporter gathers lines was never tested against identical rows. My guess is that it keys or groups lines by good and price, or selects distinct rows, so two identical operation rows become one SalesDocumentLine. The export query still needs a look to confirm this. I want each operation row to stay its own line. I don't want to sum the quantities into a single line, because that would hide the invoice's real structure from the distributor.

For the test, I'll reuse the first sale's partner so the customer part is unchanged. I'll add a second sale, twice, with g[0] on two lines, each with quantity 2 at 5.5, and give it its own invoice number. I'll count the SalesDocumentLine elements with that number and expect exactly 2. Only the count matters here: a merged line with quantity 4 would give 1 and fail the test, just as a dropped line would. The existing assertions filter by the first invoice's number, so the extra invoice doesn't disturb them. The stock total for g[0] is read after both sales are recorded, so the stock file comparison should still hold.